The data queue details list reads its fast filters for status, priority, update period and error type under keys of its own, prefixed with DataQueueItem. Other lists name the same kind of filter without a list prefix. Because of this the keys are inconsistent across the filter constants, and a client building filters has to know a separate name for each list. The data queue list should read the shared, list-neutral keys so that one filter name means the same thing on every list.

Right now the DataQueueDetailsListFilterExtensions builder looks up FilterElements.DataQueueItemStatus, DataQueueItemPriority, DataQueueItemUpdateDate and DataQueueItemErrorType in filter.FastFilters. Each hit adds a specification to the chain, joined with And, and each lookup only counts when the value parses as the expected type. The creation period already uses the plain FilterElements.Period key. Other builders are moving to common names too: audit uses User and Sections, the workflow log uses Period and ProcessStatus, and license utilization uses Period. So the prefixed keys here are the odd ones out.

I'll switch the four lookups to QueueItemStatus, QueueItemPriority, QueueItemUpdatePeriod and QueueItemErrorType. I'm using the QueueItem prefix rather than bare Status or Priority because it probably lets the same keys serve other queue-item lists without clashing with the workflow status. The update period must stay a key separate from Period. The comment in the code says creation and update periods may both apply at once, so folding them into one key would lose that. The specifications and the conversion through PeriodTargetDateHelper.ToStartDate stay as they are.

The old constants probably go away or get renamed in FilterElements, and the new ones need to exist there. I still need to check whether any client or saved filter sends the old key strings, since after this they would be silently ignored rather than rejected. A test should send each new key with a valid value and assert that the matching specification applies. It should also send a creation period and an update period together and check that both constrain the result.